Several test classes each carry their own copy of the same mouse-drag shot and the same "stop the ball on the ground at x" step. The copies vary slightly in their conditions and names. I want one shared definition in the common test base, so that a change to shooting or stopping happens in one place.

In this class, Shoot(x) does everything inline. It finds TheBall, sets the mouse to 960,540, presses, runs 0.5s, moves to 720,380, runs 0.5s, releases, and asserts that ball.isMoving becomes true within 5s. It then puts the ball at (x, -0.2) and puts its Rigidbody2D to sleep. PlayTests, HazardTests, StoryTests and the sound tests hold near-identical copies, some with a StopAt name and some waiting on velocity.x > 0 instead of isMoving. I am moving a Ball property, StopBall and ShootWithMouse into GameTest. ShootWithMouse uses a default pull-back of (-240, -160), the same offset these copies use from the middle of the screen, and it goes through Player.PullBack.

Here Shoot(x) becomes just ShootWithMouse() followed by StopBall(x). The isMoving wait stays the same. The frame timing now depends on Player.PullBack, which I should check, and so does whether the base's Ball property clashes with any local one in this class. The existing tests in this file should still pass unchanged; that is the check.